The friend-picker for versus multiplayer retries avatar downloads that fail, and it never stops. A picture URL that can never load keeps coming back to the queue, so it keeps logging "ERROR LOADING IMAGE". The delay between requests also only ever grows, and it stays slow even after downloads start working again. A picture that cannot be had should be tried a few times and then dropped. Once a download succeeds, the delay should go back to normal.

Right now, when a pending request finishes without error, the loop in Update caches the texture and drops the request. When a request has an error, TEXTURE_REQUEST_DELAY goes up by 0.05s (capped at 1.5s), the request is dropped, and AddRequest(tr.url) is called. That call builds a brand-new request, so nothing records how many times this URL has already failed. A dead avatar loops forever. Also, nothing ever lowers the delay again, so a burst of failures slows every later download. The leaderboard and the shared SocialTextureLoader have the same pattern, so I'm fixing all three the same way.

I'll add a retries count to TextureRequest and a MAX_RETRIES of 3. On failure I put the same TextureRequest object back with requestQueue.Enqueue, so its count carries over, instead of calling AddRequest. The check uses a post-increment, tr.retries++ < MAX_RETRIES. That allows three re-queues after the first failure, so four attempts in all. This only works if starting a queued request replaces tr.request with a fresh WWW; I still need to check that the code that pulls from the queue does this. On success I reset TEXTURE_REQUEST_DELAY to 0.05f, its starting value. The delay is a static field, so the reset affects every instance. The test should let the leaderboard run long enough for its unreachable pictures to use up their retries. It should then capture console output over a further stretch and assert that "ERROR LOADING IMAGE" never appears.